When a project is saved, nothing checks that its layout is stored with it. A save that quietly drops the layout would reopen the project with its workspace arrangement lost. The save test should fail if the saved archive has no layout file.

The save test today calls AudioSystemV4Helper.ExtractAudioSystemStatus and checks that the system name is "Hall". It then unpacks the archive with SevenZipHelper.Extract. It asserts that RemoteEntities, Features and Plugins hold no files, and it deserializes the entity record from the Entities folder. It never looks at the layout. A regression that stops writing the layout, or that writes it under another name, would therefore pass. That gap matters because saving is supposed to cover the layout as well as the entities.

My plan is to assert that the layout file exists in the unpacked folder. The path should be built from AudioSystemImportExportCommon.LAYOUT_FILE, not a literal file name, so the test follows the name the exporter really uses. I will only check that the file is there, not what it contains. The layout here comes from the shell service that the test takes from IoC, and its content probably depends on WPF state. I will also update the class summary to say the save covers the layout. I still need to check whether the save path writes the layout under that constant.